The ordering comparison in DataObjectReference builds its result in a local named `num`. The name says nothing about what the value means, which is the sort order of two references built from weighted FC, data type and path differences. This makes the method harder to read and review. Please give the accumulator a name that conveys its purpose, with no change to behaviour.

The comparison method starts with an integer at zero. A difference in functional constraint sets it to plus or minus 1. This includes the case where the FC is present on only one side, and both-empty counts as equal. A differing DataType then adds plus or minus 4, and a differing ValueWithoutFC path adds plus or minus 8, using ordinal string comparison. Earlier in the method, a null or wrong-typed object returns -2 before any of this runs. The weights mean the path dominates, then the data type, then the FC. The variable holding all of this is called `num`, which hides that it is an accumulated ordering. I am renaming it to `order` everywhere it appears: the declaration, the three FC branches, the two additions and the return.

I considered restructuring the weighting into a clearer chained comparison. That could shift return values, and callers may depend on the magnitude or not just the sign, so it needs a separate look. I am keeping this a pure rename. The existing comments about the FC handling stay as they are. A test should pin the current return values. It should check that identical references give 0, that an FC present on one side only gives ±1, that a path difference outweighs an opposite-signed FC difference, and that the -2 early return is unchanged.